Applying for a gig spot freezes the app while the request is in flight, because the handler blocks on the SDK call. The same happens in other views, when deleting posts, liking comments and submitting bank details. These actions should stay responsive and keep the same success and failure behaviour.

The apply handler is already async. It awaits the DisplayAlert confirmations, but then calls _sdk.applyForSpot(_gig, spot).Result. That blocks the UI thread until the request returns. If the SDK's task resumes on the captured synchronization context, it can also deadlock. The fix is to await the call inside the existing async handler. Moving the work to a background thread would only hide the block, so I'm not doing that. The check on response.Message being exactly "Applied for spot", and the status-code branches after it, stay as they are. I'll trim the comment so it no longer talks about blocking.

The same .Result pattern appears in the feed and post delete handlers, in comment like and unlike, and in the Stripe Connect account loop. I'll convert those to await as well. That loop still runs one club at a time in selection order, because each request is awaited. A test should check that the UI thread stays free during applyForSpot. It should also check that a faulted task now surfaces its original exception instead of an AggregateException. The handler's callers probably still need a look on that point.